Every scene test in the Crashers tests boots its scene the same long way. It resets the Player, points the views folder at a temp directory, writes the scene's JSON there, loads the scene and fetches the global container. Each also repeats the JSON for an empty SceneContext. The touch screen test for the dev shift button does all of this inline. I want these tests to share one way of loading a test scene and one definition of the empty scene context, so they stay short, consistent and easy to change together.

Today the TouchScreenTests shift-button test calls Player.Reset and sets Player.ViewsFolder to a "crashers-tests-views" folder under the temp path. It creates that folder, writes DevButtons.json and calls SceneManager.LoadScene("DevButtons"). It then binds the hub through GlobalCompositionRoot.Instance.Container. The DevButtons view also spells out the SceneContext object with the empty installer. Other test classes copy the same sequence, two of them as a private LoadScene helper, and they copy the same SceneContext JSON.

A shared static Game helper in the test project will hold both. Game.SceneContext is the empty-installer context string, and Game.LoadScene(name, view) writes the view, loads it and returns the container. This test then only builds its JSON as "[" + Game.SceneContext + the rest of the objects. It binds IHappyMessengerHub on the container it gets back, which drops the System.IO and SceneManagement usings. I prefer this to promoting one class's private LoadScene, because the boot-oriented helpers belong in the same place. One thing to watch is the string concatenation: the verbatim part after the context must begin with the comma so the JSON array stays valid.

Behaviour should not change. The test should still see one GearShiftMessageUIButtonPressed per tap while the panel's CanvasGroup is interactable and none once it is not. The other scene tests move to the helper as well, and I still need to check that Game.LoadScene resets the Player and uses the same views folder as before.